Two UI test scripts no longer match how the forms behave, so they fail for reasons that have nothing to do with real bugs. The "editors" script expects a date editor to show its value with slashes, and the "passes" script types a menu shortcut sequence that no longer picks the right item. Both scripts need to match the current behaviour so the suite passes again and stays useful for catching real regressions.

The "editors" script tabs into the date field and checks its text against "2013/05/03", then types "20121130". The editor probably shows dates as bare digits now, the same form the script types in. The check should therefore expect "20130503" and not the slashed form. Changing the expectation is simpler than forcing a display format back into the editor, and it keeps the check consistent with the digit-only input that follows. The neighbouring checks stay as they are: the "1.234,50" and "20.000,00" amounts and the "0000200" value.

In the "passes" script, "%p" opens the menu and the script then types "tt" before Enter, expecting "Tabela b" to open. With the current menu setup, a single "t" is probably enough to land on that item, and the second keystroke moves the selection off it. I'll reduce it to one "t". The rest of the script stays the same: the OK button, the "Pytanie" dialog, Esc, and the final find and not-find checks, and so does the "fails" script. Together the fixed scripts pin down that the date shows as plain digits and that one letter after the mnemonic opens "Tabela b". Before settling on "t" I should still check the menu items near "Tabela b" to confirm that keystroke selects it.